When a tire is opened from the Tire Estimate screen, edited in the tire editor and saved, its sales count for the current month is lost. The other monthly sales figures come through, but this month's figure does not. Saving a price change should not wipe out this month's sales, because stock and reorder decisions depend on that history.

The routine in rw.dll that fills a PFTStat from a data row reads the cost and commission fields. It then reads the sales history month by month, starting with January into salesHx.Jan. It never reads the ThisMonth column, so salesHx.ThisMonth stays at its default when the tire is loaded. When fTireEdit saves that loaded stat, it probably writes the zero back, and the count recorded by UpdateTireSalesHx is gone. The fix is to read ThisMonth from the row next to the other months, converting it with Convert.ToInt32 like they are. It belongs in the shared loader rather than in the editor, because every path that loads a tire goes through it. The row presumably already carries the column, but I should check that every query feeding this loader selects ThisMonth, or the new read will throw.

The test follows the path a user takes. It saves a tire with a stat row and records 4 sales this month with UpdateTireSalesHx. It then opens fTireEst, clicks the first grid row and presses Open. In fTireEdit it changes tbCost to 65 and saves. Reloading the tire with GetTire must show cost 65m, which proves the edit went through, and salesHx.ThisMonth equal to 4, which proves the sales history survived. Checking that s.Errors() is empty also confirms that no error was raised along the way.